The Wizard form has a few short or odd local and field names that make the code harder to read than it needs to be. The DPI factor is a single-letter field named `s`, used across the layout code. The Vulkan prompt holds the driver URL in a variable called `page2`, which sits right next to the real `page` field and reads like a second page number. I want these renamed to say what they hold. Behaviour must not change: same layout at every DPI, same prompt, same URL opened. This is part of a wider naming cleanup in the project.

Right now the Wizard stores `g.DpiX / 96f` in a readonly float called `s`, filled once in the constructor from `CreateGraphics()`. Everything in the layout goes through `Px`, which multiplies by `s` and rounds. `s` is also used directly in a few spots. The masthead letter-spacing passes `1.6f * s` to `Theme.DrawSpaced`, and the close-glyph pen width uses `Math.Max(1f, s)`. A one-letter field with that reach is easy to misread. In the Vulkan branch of the page-change code, `page2` holds the result of `Deps.DriverPage(gpus)`. That result is shown in the MessageBox and passed to `Process.Start`. Sitting beside the `page` field and the `page == 3` check, it looks like a page index, which it is not.

I'll rename `s` to `scale` and `page2` to `driverPage`. Those names say what each value is and avoid the `page` confusion. For the field I briefly thought of `dpiScale`. But `scale` is short, reads well inside `Px`, and doesn't clash with anything else the class declares in these parts. I still want the compiler to confirm there is no other `scale` member. Other files are getting the same kind of treatment at the same time: `u` becomes `ucrt`, `es` becomes `estimate`, `long_` becomes `longPath`, `h` becomes `words`. So this fits one consistent pass. I'm not touching any logic.

The risk is a missed use of `s`, or one I rename by mistake. There are lambdas elsewhere that take a parameter named `s`, for example the `delegate(string s)` in the build code. If any such lambda exists inside this class, a text replace would wrongly rewrite it. I need to rename by symbol, not by text. Every reference to the field has to change: the `Px` body, the constructor assignment, `DrawSpaced`, the pen width, and anything else in the class that reads `s`. The constructor comment explains `Px` in terms of `s`, so I'll reword it around `scale` and keep its worked example: at 144 dpi the factor is 1.5 and `Px(960)` gives 1440. For `page2` the scope is just the three uses inside the `if` block.

Edge cases stay exactly as they are. At 96 dpi the factor is 1, so `Px` is the identity. The pen width is still clamped to at least 1 by `Math.Max`. Letter spacing still scales linearly. The prompt text, buttons, icon and the swallowed exception around `Process.Start` don't change.

There's nothing new to test. The check is that the project builds and that the wizard renders the same at 96 and 144 dpi: window size 960×600 and 1440×900, the same masthead spacing, and the same close glyph. With the Vulkan loader missing, leaving page 3 should still show the driver URL and open it on Yes.